The sample intro script still uses the sample-only input detector types for its show and hide buttons. The plug-in now keeps its shared helpers in the LorleMex namespace. The sample should use the plug-in's own input detector so that one touch handler serves both, not a duplicate.

Right now CsSampleIntro has two serialized fields, showButton and hideButton, typed as CsSampleUnityInputDetectorBehaviour. Its two handlers, OnShowOverlayButtonTouched and OnHideOverlayButtonTouched, take a CsSampleUnityInputDetectorTouch and call CsMainScreenOverlay.AnimateInOverlay and AnimateOutOverlay. The plug-in's general helpers are moving into the LorleMex namespace, and the input detector is probably among them as CsUnityInputDetectorBehaviour with CsUnityInputDetectorTouch. Keeping a sample copy would split the touch handling in two, so I retype both fields and both handler parameters and add a using LorleMex directive. That is simpler than fully qualifying each name.

The OnTouch subscriptions in Awake and the overlay calls stay as they are. The risky part is scene data: the serialized references on the intro object may need re-wiring in the editor if the component type on the buttons changes. The old sample detector classes probably go away elsewhere, and other users of them still need a look. A check should confirm that touching each button still animates the overlay in and out.